The backing delegate fields for the recent-incidents and incident-search-results events are named `ia` and `ib`. These names say nothing about what the fields hold, and every place that fires these events is hard to read. Each field should have a name that matches the public event it backs.

Right now `ia` stores the subscribers for EventReceivedRecentIncidents and `ib` stores them for EventIncidentSearchResults. The explicit add/remove accessors combine handlers into these fields. EventsHelper.Fire then invokes them in several places: when new incidents are reported, when search results come back, and in the search exception path, which fires with nulls and an error. A comment in notifyNewIncidents even says "through the ia event", which tells a reader nothing. Nearby, `ee` and `eg` have the same problem for the SOIs-changed and camera-waking-up events. I will handle those the same way so the convention stays consistent.

I am renaming the fields to `_eventReceivedRecentIncidents` and `_eventIncidentSearchResults`, after the public events they back. I am not removing the custom accessors in favour of field-like events. That would change how subscription is wired, and this should be a pure rename with no change in behaviour. Every reference has to be updated: the accessors, each Fire call, and that comment. The field is private, so no outside subscriber is affected. A compile is the main check. It is probably also worth one test that subscribes to EventIncidentSearchResults and confirms that the error path still delivers the error.